When the current track's artwork is saved to a temp file, the local variable holding that file's full path is named as if it were a directory. That misleads anyone reading or maintaining the artwork-saving code. Rename it to reflect that it holds a file path, with no change in behaviour.

The artwork branch builds a path by joining the system temp path with a random file name. It then appends ".bmp", ".jpg" or ".png" depending on artwork.Format, and leaves it bare for any other format. That path goes to SaveArtworkToFile and is then wrapped in a FileInfo for media.Artwork. The value is always a file path, never a directory, but the variable is called tempDirectory. The comments around it already talk about a saved file, so the name is the only thing out of step. A reader could easily assume a folder is created and the artwork written inside it.

I'm renaming it to artworkPath everywhere in that block: the declaration, the three extension appends, the save call and the FileInfo constructor. Nothing else changes. The format switch, the missing extension for unknown formats and the rule that the method never deletes the file all stay as they are. The variable is local, so no callers are affected. A test of the media object returned for a track with artwork should pass unchanged.